Some field names in the code don't match what they hold. In LightningFlipEffect the dust particle system field is called m_dustParticlesParticles, and in PlayerPanelController the analytics fields use "analysis". Rename them so the names say what they are, with no change in behavior.

In LightningFlipEffect the constructor stores the dust particle system in m_dustParticlesParticles. The trigger code null-checks that field, then stops and restarts it, the same way it handles the ambient light particles. The doubled "Particles" suffix is clunky and breaks the pattern of m_lightningParticles and m_ambientLightParticles. I'll rename the field to m_dustParticles so it matches the constructor parameter dustParticles. That covers the declaration, the assignment and the three uses in the trigger method.

The field is private, so nothing outside the class can reference it, and a rename is enough. I won't restructure anything. The same cleanup fixes m_analysisInitialized and m_analysisCustomAttributes in PlayerPanelController, which hold analytics state. A pure rename has no new logic to test. The check is that the project compiles, with no stale references, and that the dust particles still restart whenever the lightning effect fires.